On the out-of-moves fail popup, pressing Continue without enough gold for the booster does not open the gold store the way the brief's booster buttons do. The player should be shown the store first, and then, after closing it without buying, still be able to give up normally.

UseInGameBooster goes straight into the use logic. It spends a gift when the player holds one, otherwise it charges the booster's gold price, and it reports false when neither is possible. So a short-of-gold Continue on the fail popup just fails quietly. I want the store to open at the single place every booster use passes through, and not in the fail popup's own handler. That way the end-game Continue behaves like the brief's buttons. The check is: a Booster exists, gold is below its Cost, and there is no gift through BoosterData.BoosterDict with a positive count. When all three hold, I spawn StorePopup and defer the existing body, renamed UseNow, to the close callback. Then a purchase made in the store counts, and closing without buying gives the usual false and takes nothing.

The test sets gold to 2 and moves to 1, draws a path, and taps Continue, then closes the store. It asserts gold is still 2. Then it taps End and checks that FailConfirmPopup is gone and DebriefMessagePopup is active. That pins down that the fail popup survives the store round trip and Give Up still works.